When several tanks are verified in one pass, the per-tank log is wrong. The counters and message buffers are shared and passed by reference across tanks. Each tank's summary therefore reports the running totals and repeats every earlier tank's messages. A clean tank verified after a faulty one never gets the "No errors or warnings" line. Each tank's log should show only that tank's own counts and messages. Separately, verification throws when a mesh renderer has no shared material. Such renderers should just not count as shadows.

VerifyTankPrintLog receives warnings, errors and the two StringBuilders by reference, calls VerifyTank, and then logs based on the totals. Callers probably verify many tanks in a loop with the same accumulators. So the "warnings > 0" check, the count in the message, and sbWarnings.ToString() all reflect everything collected so far, not just this tank. After the first problem tank, every later tank looks faulty and dumps the whole history.

I want to keep the shared accumulators intact because the caller likely uses them for an overall summary. So I won't reset or clear them. Instead I'll snapshot warnings, errors and both builder lengths before calling VerifyTank. I'll then take the differences as tankWarnings and tankErrors. The logged text will be only the slice of each builder from its starting length, using ToString(start, length). The "Good job" branch will test the per-tank deltas. This works because VerifyTank only appends; if it ever trimmed a builder, the length arithmetic would break, and that's worth a quick check.

In the shadow-counting loop, meshes[i].sharedMaterial is dereferenced unconditionally, per the existing comment, so a renderer without a material throws a NullReferenceException. I'll guard with a null check and skip it rather than reporting it. Whether a missing material should itself become a warning is a separate question. A test should verify two tanks in sequence, the first with issues and the second clean. The second should log "No errors or warnings" while the totals still include the first tank's counts. Another test should count shadows on a model that has a material-less renderer, and it should not throw.